The charge calculation code is cluttered with redundant casts, such as a decimal cast on Quantity and a long literal for the error code. These make the money arithmetic harder to read and the explaining comments inaccurate. Clean them up without changing any computed subtotal, tax or total.

CalculateChargeAmount sets Subtotal to UnitPrice times Quantity, with an explicit (decimal) cast on Quantity. Its comment says both Quantity and TaxRate are cast so the money stays in decimal. Quantity is probably already decimal, or an integral type that converts to decimal implicitly, so that cast does nothing. Dropping it leaves UnitPrice * Quantity in decimal arithmetic. The comment then has to mention only TaxRate, which keeps its cast because the tax line still needs it. The worked example of 12.50 × 3 = 37.50, tax 3.00 at 0.08, total 40.50 stays valid. Rounding is untouched: Tax is still Decimal.Round to 2 places. The "Charge Group could not be loaded." error passes -1L to Result. A plain -1 should widen to the same value if that parameter is a long, but I should check the Result constructor overloads first.

The same redundant Quantity and Subtotal casts appear in the other charge screens, so they should get the same cleanup to stay consistent. A test should pin UnitPrice 12.50, Quantity 3, TaxRate 0.08 to Subtotal 37.50, Tax 3.00 and Total 40.50, and confirm the load-failure Result still carries -1 with Error severity.